Nothing checks the countdown timer sound in timed levels. As a level's time runs low, the ticking should switch from the normal clip to a faster one, warning the player before "TIME'S UP". Add a check for this switch so it cannot silently break.

The time-limit test already drives a level from "10" on the RemainTime display, waits 4.5 seconds to see "6", then waits 7 seconds and checks the "TIME'S UP" fail reason and the "REWIND TIME" undo text. Nothing between those points looks at audio. I want to assert which clip the timer AudioSource holds: "timerNormalClip" while 6 seconds remain, and "timerFastClip" after 1.1 more seconds. The switch threshold probably sits at 5 seconds, and stepping just past it keeps the test from depending on the exact frame.

I'll split the final wait into 1.1 and 6 seconds. That is slightly longer than the old 7, so the level still times out and the later assertions stay valid. To find the timer source, I'll take the sixth AudioSource (index 5) among the components on MusicController.Instance.gameObject. This depends on component order and is brittle. Exposing a field only for the test would mean changing game code, so I accept the index and check the clip name, which fails loudly if I picked the wrong source. System.Linq is written out in full in case the file has no using for it.